Facial recognition, answering a kiosk's confirmation prompt, and the warning for a blank username are being taken out of scope, but the test suites still exercise all three. The suites should stop depending on these features so they keep building and passing. One behaviour must stay covered: when a worker logs two accesses in a row at a site, the second one comes back as an exit that asks for confirmation.

Right now the kiosk access test reuses one LogUserAccessRequest for worker Q1002 through a local Send helper. Each call sets ConfirmationInfo, and the test walks a sequence. A first reading gives entry with no prompt. A second gives exit with a prompt. Answering 2 or 1 then changes what the server records next. Next to it, RegisteredPictureIsRecognized registers a 300-byte picture for R2001, expects RecognizeUser to return that worker as an entry, and expects FACE_NOT_RECOGNIZED for the reversed bytes. On the client side, the FaceScreen model, the add-user walkthrough and the ShowContents, WaitForContents and Picture helpers exist only for facial recognition. The login test also checks errUsernameRequired for a blank name.

I'll keep the part of the kiosk test that still matters. It checks the site details as before, logs Q1002 once, logs again, and asserts that the second response is Q1002, direction 2, with ConfirmationRequested set. The test no longer sets ConfirmationInfo, because answering the prompt is what is going away. I'm not rewriting the old sequence around some other mechanism. The first response isn't asserted, so the test pins down only the two-readings-in-a-row case.

I'm deleting the recognition test outright. In the component tests I'm removing the two facial tests, the FaceScreen class, the helpers that only they used, and the FacialRecognition usings that are no longer needed. The login test drops the blank-username step and is renamed to match, while the wrong-password and restart checks stay. Other code that still references RecognizeUser, RegisterUserPicture or ConfirmationInfo needs a look.